In the setup wizard, going back from the operation step to the range step after passing the start question leaves the range step unable to move the drive. Enable and CW do nothing. Returning to the range step should let the drive jog again, as it does on the first visit.

The wizard test already walks forward through the range step and confirms the drive command written to 0x2261. It never comes back to that step from a later one. The case to reproduce is going back with `GotoStep(2)` and `Operation.LastCommand`, which should land the wizard on `Range` with motion there taking effect. Probably the motion or PDO state that `Range` sets up on first entry is torn down when the wizard moves past the start question. Re-entering through `LastCommand` then seems to skip setting it up again. I still need to look at how `Range` handles enter and leave to find where the setup lives. The fix should re-establish it on every entry, not just the first.

The test should return to `Range` from the operation step and check that `CurrentItem` is `Range`. It should then call `EnableMotion` and `CW`, and wait until `CurrentPosition` grows past its starting value. After that, the existing `LastCommand` back to `Preset` and `Dispose` must still work.